In the Modbus message debug dump, the local variable holding the stream's word count is spelled "lenght". The misspelling makes the code harder to read and search. It should be spelled correctly, and the behaviour of the dump must stay exactly the same.

The method divides the memory stream's length by sizeof(Single) to get a count of 4-byte words. It stores that count in a local named "lenght". It then loops i from 0 up to, but not including, MessageStructure.NumberOfItems - 1. It writes item i+1 to the debug output only when the count is greater than i + 1. The comment beside it already says "length", so the misspelled name stands out and would trip anyone grepping for length handling.

The fix is a pure rename of the local to "length" at its declaration and at its one use in the if condition inside the loop. The variable is local, so nothing outside the method depends on the name. The comparison, the division and the loop bounds stay untouched, so the output is unchanged. There's no behaviour for a test to pin down beyond the existing one. A build confirming no other reference to the old name remains is enough.